Averaged prices sometimes come out wrong in valuation. A hybrid index averaged over two different date ranges that begin on the same day returns the same result for both. When every day in an average is skipped as missing, the result is NaN, not the missing value. A missing price on known units is run through unit conversion, so the sentinel turns into an ordinary-looking number. Averages should stay correct for each date set, and missing data should be reported as missing everywhere. Otherwise bad numbers reach valuations without anyone noticing.

I'm looking at three places where the missing-price sentinel, `missingValue`, gets lost or where unrelated averages get mixed together. The first is `ConvertPrice`. It converts whenever `FromUnitPriceId` and `UnitPriceId` both have values, and it passes `price.GetValueOrDefault()` to `UnitConverter.GetPrice`. If the incoming price is the missing value, that sentinel gets scaled like a real price. After that, `IsMissingPrice` probably no longer recognises it. I'll add a `!IsMissingPrice(PriceToConvert)` condition to the guard so the sentinel passes through unchanged. A plain null with known units keeps converting as 0, and the doc comment needs to say so.

The second is `GetAvgOfNonConvertedPrices`. Right now `num` starts at 0.0 and becomes `d / count` whenever `d` has a value. The existing comment admits the problem: when skipMissingValues drops every day, the division is 0 by 0 and gives NaN. NaN is not the missing value, so callers treat it as a price. I'll start `num` at `missingValue` and divide only when `d` has a value and `count > 0`. A side effect is that a null `d`, which used to yield 0.0, now yields the missing value. I think that is more honest. The non-skip path is unchanged: the first missing day still makes the result missing, divided by a count of 1.

The third issue is caching in `GetHybridEquationPrice`. `ValPriceEquationKey` holds only the equation, one date and the price type. The average path calls `GetHybridIndexPrice` with `dates.FirstOrDefault()` and `PostedAvgPrice`, so two averages over different date sets that start on the same day share a key, and the second one gets the first one's result. One fix is to put the whole date set into the key. That would mean reshaping the key type and its equality, and I'd rather not widen the change that far. Instead, I'll skip the cache whenever the price type is `PostedAvgPrice`. I'll compute an `isCached` flag once and use it for both the lookup and the `TryAdd`. The cost is that hybrid averages are recomputed on each call. Single-date hybrid prices keep their caching and their first-writer-wins `TryAdd` behaviour. Both the method's doc comment and the comment at the averaging call site need rewriting, because the current one describes the sharing as if it were intended.

There is also the `PriceDetail` that the average callback builds for a non-hybrid component index. It starts as `new PriceDetail()` and is filled only when the average is not missing. Whatever the defaults are, they are probably not the sentinel, so a missing component could reach Flee looking like a value. I'll initialise `PriceConverted` and `PriceOriginal` to `missingValue`. That way, the hybrid's "any index missing means the result is missing" rule applies to averaged components too. I still need to look at how `PriceDetail` is consumed elsewhere to be sure nothing relies on the old defaults.

On edge cases: `IsMissingPrice` presumably treats null and the sentinel differently. The `ConvertPrice` guard relies on that, so a null with known units still converts as 0. Multithreaded access keeps the same `ConcurrentDictionary`-style `TryAdd` semantics for the types that are still cached.

Tests should cover several cases. A hybrid index averaged over two date sets with the same first day should give two distinct results. A skip-missing average where every day is missing should return the missing value, not NaN. A missing price with both units known should come back as the missing value. An averaged hybrid with one fully missing component should come out missing. The 10, missing, 14 example should still average to 12. A repeated non-average hybrid lookup should still hit the cache.